In ReadCode, each character's alphabet index is folded into a 64-bit accumulator by casting the signed int from IndexOf straight to ulong. That reads as a sign-extending conversion. I want it to be a plain zero-extension, with results for well-formed codes unchanged.

ReadCode first rejects input that fails LooksLikeCode. It then cleans the code and aggregates it into a ulong, shifting the accumulator left by 5 bits per character and OR-ing in Alphabet.IndexOf(ch). IndexOf returns int, and casting int directly to ulong sign-extends any negative value across all 64 bits. For indices in the alphabet's range, the result is identical either way. The direct cast still obscures that the operand is meant to be a small non-negative field. Casting to uint makes the following widening to ulong a zero-extension, which states the intent better.

A -1 index still becomes a wide value under uint, so this does not repair bad input. I probably rely on LooksLikeCode already excluding characters outside Alphabet, but its agreement with Clean still needs a look. Masking with 31 would hide bad characters silently, so I avoid it. A test should confirm that valid codes decode to the same dates as before.